The "buy game" and "trial mode" menu text models are loaded into slots meant for other text: one goes into the slot for a second trial line and the other into the "press A" slot. Whatever ends up drawn from those slots depends on load order, so a menu screen can show the wrong caption or lose its "press A" prompt. Each of these two captions should have its own slot, so that every piece of menu text can be drawn on its own and shows what its name says.

Each text model is loaded into the `models` array with the same three steps: `game.LoadModel` fills `models[(int)ModelType.X].model`, a `boneTransforms` array is sized to the model's bone count, and `CopyAbsoluteBoneTransformsTo` fills it. For "text_buygame" the index is `ModelType.TEXT_TRIAL_2`, and for "text_trialmode" it is `ModelType.TEXT_PRESS_A`. If those slots are also loaded somewhere else in this method, whichever load runs last wins. Either way, code that draws `TEXT_PRESS_A` gets the trial-mode caption, and code that wants the buy caption has to know it sits under a trial name. The cause is one enum slot carrying two meanings.

I want to give each caption its own `ModelType` member, `TEXT_BUYGAME` and `TEXT_TRIALMODE`, and load into those. Another option is to keep reusing the existing slots and rename the assets to match, but that keeps the naming confusing and still leaves the "press A" prompt with no model of its own. The new members have to exist in the `ModelType` enum, which probably also sets the array size, so `models` gets bigger. Any place that draws these captions through the old indices needs to switch to the new ones. `TEXT_PRESS_A` and `TEXT_TRIAL_2` then need their own loads, or their users need checking, so that no slot is left with a null model.

Each of the two loads keeps the same three-step pattern, so the bone transforms match the model in the same slot. A check worth adding is that, after content loads, every `ModelType` slot has a non-null model and a `boneTransforms` array whose length equals the model's bone count. It should also check that the buy, trial and press-A slots hold different models, so that two slots cannot quietly point at the same model again.